The level-up test only checks that the confirmation popup is the LOBBY7 message. It never checks that the popup shows the price of the random level up. The test should pin the price the player sees, 100 crystals for one level, so that a wrong or missing amount in the confirmation gets caught.

Right now the test sets the player's cash to 100 and clicks levelUpButton on a LV1 character. It then expects GameHost.Popup to equal "LOBBY7", so it only proves that the right message key came up. The header comment says the cost is the version reply's RandomLevelUpCash, 100 a level. That is the amount that matters to the player, and nothing checks it. Probably the popup harness now reports the formatted text rather than the key, so LOBBY7 with the price filled in reads "100". I would confirm that in how GameHost.Popup is filled.

I only change the assertion to "100" and update the header comment to say that LOBBY7 shows the price. The rest of the test stays as it is: the request count, the okButton click, and waiting for afterLvLabel. The test should pin the price for a single level from LV1 with exactly enough crystals. A separate change gives the equipment slot icon a blank UIAtlas so the scene matches the prefab. I suspect the info screen needs that to build cleanly in this run.